The loading screen's GUI code stores stream progress for the "MissionSelection" and "Planetary" levels in variables named v1 and v2. Readers can't tell which is which without checking the string literals. Rename them so each one says what it represents. The on-screen output should stay exactly the same.

In LoaderSegment's GUI routine, I compute two percentages by multiplying Application.GetStreamProgressForLevel by 100 and casting to int. One is for "MissionSelection" and one is for "Planetary". I store them in v1 and v2 and concatenate them into the label as "Station Link=" and "Mission Link=". The names carry no meaning, so the link between level name and displayed label is only implied by the order of the lines. I'll rename them to stationLinkPercent and missionLinkPercent, matching the text they feed and saying they hold percentages, not raw 0–1 progress.

This is a pure rename inside one method, so nothing outside it should reference these locals. The level names, the arithmetic, the int truncation, the rects and the rich-text string all stay the same. No behaviour changes, so at most a visual check that the label still reads "Station Link=N%" and "Mission Link=N%" on the uplink screen.